In the mirrors hall witch panel, clicking buy spends stars on fragments at once. There is no confirmation window to show what is being bought and let the player confirm. Clicking buy should open the shared buy window for the current chapter and affordable fragment count. The panel should refresh once the purchase finishes.

Today the buy click, when m_fragmentForBuy is above zero, calls LevelDataController.BuyFragment directly and then InitData to recompute how many fragments the remaining stars can pay for. Nothing comes between the click and the spending. The project already raises buy-window flows through EventHolder, so the natural fit is to raise OnShowBuyWindow with m_currentChapter, m_fragmentForBuy and InitData as the completion callback. The window then owns the spending. I need the Core.Map namespace imported for whatever that call uses.

The guard against zero fragments stays, so a click with nothing affordable still does nothing. Passing InitData as the callback means the count refreshes only after the window finishes. I should check whether the handler also runs it on cancel, which is harmless anyway. The BuyFragment call has to move into the window's confirm path, or the purchase is lost. A test should check that no stars are spent before confirming, and that the count updates after.